The five-card lottery draw in UILotteryModeItem only works properly the first time. On later draws the screen can switch before the new result arrives, because the wait compares against a value from when the component was created. Each five-card draw should wait for its own result.

Right now m_nDirty is set once, in its field initializer, from SYSLotteryCard's GetDirty(). ShowFiveCardUI broadcasts the count of 5 and calls BuyOne. It then loops each frame while m_nDirty still equals the current dirty counter. After the first draw, the counter has already moved away from the stored value and m_nDirty is never refreshed. The loop therefore ends at once, and the screen switches before the new result is in. The same happens if anything else bumps the counter before the first draw.

The fix is to read the counter again in ShowFiveCardUI just before BuyOne. I put the read after the broadcast and before the request, so the baseline belongs to that request alone. If BuyOne fails, the coroutine still exits early, and the unused baseline does no harm. I also update the field's summary and the method's summary to match. A test should run two draws in a row on one component and check that the second waits for its own counter change.